Running a stored procedure through clsSQL goes wrong in three ways. If the connection details can't be loaded, the error is ignored and an old or empty connection string is used. Output parameters return nothing when the first parameter is an output. A connection the method opens itself is never closed. Errors should surface, outputs should come back, and connections should be released.

After GetSqlconnectionString("1", out exp), exp is never checked, so a failed lookup falls through to new SqlConnection with whatever clsDeclaration.strSQlConnectionString happens to hold. I throw exp right there so the caller sees the real cause. In the parameter loop, outParamCnt marks the first output by testing outParamCnt == 0. An output at index 0 leaves it at 0, and the later outParamCnt > 0 gate then skips reading outputs entirely. paramCnt already counts outputs, so I key both the first-output capture and the gate on paramCnt. That works for any index and avoids a sentinel value. Outputs still have to come after every input, because the read-back loop assumes that.

In finally, cnn is closed only when its State is already Closed, so an open connection is never released. I close and dispose it when it is Open, and only when this method owns it. A connection the caller passed in stays open. Which null check on SQLConnection marks ownership still needs a look against how the connection is obtained at the top. Tests should cover an output at index 0 returning its value, a failed connection lookup throwing, and the owned-versus-passed close behaviour.